The jsGuide script fetches each of its 30 dot GameObjects from `arr` in three loops, and every time it goes through a clumsy runtime coercion (`RuntimeServices.Coerce`) before casting. This is noisy and hard to read. It also ties the script to a scripting-runtime helper that plain C# does not need. I want the element access simplified to ordinary C# with no change in behaviour.

In three places (the loop that sets `useItem = true`, the one that sets it false, and the layout loop that starts at `y = 150`), the code reads `arr[i]` into an `object`. If the value is not a `GameObject`, it calls `RuntimeServices.Coerce(obj, typeof(GameObject))`, then casts. This is six lines of boilerplate per loop that only hides what the loop does. Each loop then moves dots with index 7 or higher by 1200, or sets each dot active and positions it. The elements are probably always GameObjects already, so the coercion branch most likely never runs. I should still check how `arr` is filled before relying on that.

I'll replace each block with a direct `(GameObject)arr[i]` cast. I'm choosing that over keeping a shared helper around `Coerce`, because a helper would keep the runtime dependency and the indirection. One difference: if a non-GameObject were ever stored, this now throws `InvalidCastException` immediately instead of trying a conversion. Once the three blocks are gone, the import for `RuntimeServices` may become unused and should be checked. A test should confirm that toggling between the item and non-item states shifts dots 7 and up by 1200 each way and that all 30 dots get activated.